The XBRLTassonomieDatiAnagrafici form no longer compiles. The data-entry operation enumeration on AppWindows.MultiplePageForm and the TipoDati enumeration on AppDBBaseClass.XBRLTassonomieTeste now use different member names. This form still uses the old ones. It needs to build again against the current enumerations and keep its current behaviour: the grid locks while browsing, unlocks in add-new mode, and a new row gets its defaults as before.

Right now the AfterExecDataEntryCommand handler locks the grid when DataEntryStatus equals Operation.Browse. BeforeExecDataEntryCommand unlocks it when DataEntryStatus is Operation.AddNew. When OperationSelected is Operation.AddNew, it also presets TassonomieRighe defaults: Codice from the form, TipoDati as TipoDati.DatiAnagrafici, and Ordine as 0. The enumerations these names come from have been renamed, the operation members to upper-case, underscore-separated names and DatiAnagrafici to Dati_Anagrafici, so none of these references resolve. I map Browse to READ_RECORD, AddNew to NEW_RECORD in both places, and DatiAnagrafici to Dati_Anagrafici. I am not adding aliases to the enums. Sibling forms are being moved to the same new names (NEW_RECORD, MODIFY_RECORD, UNDO_RECORD), and one consistent vocabulary is better than two.

The main risk is a mapping that compiles but changes meaning. I should check that READ_RECORD really is the browse state and not a one-shot read. I should also check that Dati_Anagrafici keeps the underlying value that DatiAnagrafici had, because TipoDati is stored in the row. A test should cover three things: the grid is locked after browsing, it is unlocked before an add-new command, and a new row gets the form's Codice, the company-master-data TipoDati and Ordine 0.